When an agreement uses the AI-assisted editor mode, the busy overlay during generation should tell the user what is happening: analysing the participant, formulating the goal with Priletra.ai (with the traits, potentials, strengths and prior work used), and formatting the result. Today these progress texts are written to a member of the busy indicator that it probably does not display, or does not have. The user sees no meaningful progress, and the code may not build. The overlay should show each stage's text while generation runs.

In the branch guarded by `EditorSetting == EditorModes.UseLuvAsk`, the code sets `AnalyseBusyIndicator.Status` three times. First it sets the analysis message with the follow-up journal content. Next it sets the "Erstelle Zielformulierung durch Priletra.ai..." message, which lists `CharaktereigenschaftenBez` with newlines turned into "; ", plus `BerufsfelderProBez`, `StärkenBez` and `TLAListen`. Last it sets the "Formatiere..." message with the prefixed journal text. The busy indicator control in use probably exposes its displayed text through `BusyContent`, not `Status`. If so, these assignments either fail to compile or update nothing the user can see.

The fix is to assign the same strings to `BusyContent` at all three points. I am keeping the message wording and the order of the stages unchanged. I am not adding a separate status label or wrapping the indicator in a helper, because the control already has a content slot meant for this. Three direct assignments do not need an abstraction. One thing to check is whether `BusyContent` renders plain strings with line breaks. The messages rely on "\n" to put the details on a second line, and the third message embeds the whole prefixed journal text, which can be long.

This method also depends on agreement members that other work supplies at the same time. Those include the predecessor-based `Template`, the `Anlass` setting, `LuVtext`/`LuVMark`, and the reload helpers `UpdateZielv` and `UpdateStreams`. The build only comes together once those exist. It is worth reviewing any other use of `.Status` on busy indicators in the project. A test, probably a UI or manual check, should confirm that during a UseLuvAsk run the overlay shows each of the three stage texts in sequence with the expected interpolated values.